The rebellion code in DepartmentOfTheInterior is full of explicit (float) casts that add nothing, because the compiler already widens an int to float when it is multiplied by a float. They make the rebel-count and rebel-army budget arithmetic harder to read. I want these redundant casts cleaned out without changing any computed value, matching the same tidy-up across the codebase.

Right now rebelCount multiplies (float)colonizedStarSystem.PopulationCount by 0.25f. The power budget multiplies (float)removedCount by the Senate's RebellionArmyMilitaryPowerPerPopulation value. In both cases the other operand is already a float, so C# promotes the int on its own and the casts do nothing. Dropping them keeps the same float multiply. The existing comments still hold: round-half-to-even from Mathf.RoundToInt, 10 pops giving 2, 2 pops giving 0 that is raised to 1 by Mathf.Max, and 3 pops at 50 giving 150. I am only dropping casts whose other operand is already float. I am not touching anything, such as a ratio of two ints, where removing a cast would switch to integer division.

That guard matters because this cleanup runs through the other files too. The fullness ratio in TechnologyHelperOperationContext keeps its cast on the denominator for exactly this reason. The SimulationObjectWrapper casts on Empire, by contrast, are dropped. A test should pin rebelCount for 2, 6 and 10 pops, and powerBudget for 3 pops at 50. The outputs should match what they were before.